Saving an edited occupational credit record fails with a null reference error when no credit/deduction code is selected in the credit dropdown. The update should go through without crashing, storing an empty code, so users can still save the other fields.

When the record exists, the update statement for in_corp_occ_cdt is built by string concatenation. The in_corp_occ_cdtdedadd_code value comes from cboINcredit.Value.ToString().ToUpper().Trim(). If the combo has no selection, Value is probably null, and calling ToString on it throws before the query is even run. The other fields read .Text, which should not be null, so this is the one fragile spot in this statement.

The smallest fix is Convert.ToString(cboINcredit.Value), which turns null into an empty string, so ToUpper and Trim still work and the column gets ''. I could instead guard with a null check and a message, but that would block saves that only change other fields. The insert path, if it reads the same combo, still needs a look for the same pattern. A test should cover saving with nothing selected (no exception, empty code) and with a selected value (trimmed and upper-cased, as before).